Undo on a rebar bar does not fully restore it. Suppose a user adds a start hook, an end hook or joints to a bar that had none, then undoes. The added part stays on the bar. Copying bars from a source can also throw or copy wrongly when the target already holds more bar paths than the source. Undo and copy should give back exactly the saved bar.

At the moment the read routine checks each flag bit in byteData and assigns startHook, endHook or joints only when that bit is set. If a bit is clear, the field keeps whatever it already holds. That works when reading into a fresh object. Undo is different: it reads a snapshot back over the live bar, so a hook or joints the user added after the snapshot survive. The fix is to make each of these three reads a full assignment, using the read value when the bit is set and null when it is not. I leave the bars path list as it is for now, because a missing bars section needs its own thought about what the array should become. That probably deserves a separate look.

In the copy-from-source routine, bars is reallocated only when it is null or shorter than source.bars. Otherwise the existing array is kept, and the loop runs over bars.Length while indexing source.bars. When the target is longer than the source, that loop reads past the end of source.bars. Bounding the loop by source.bars.Length fixes the overrun, but it leaves trailing target entries untouched.

Tests should cover three cases. First, undo after adding each hook and the joints, checking the bar returns to its saved state. Second, copy from a shorter source into a longer target, which must not throw. Third, copy into a null target.